Text sizes across the GUI screens are hard-coded as bare numbers passed to GetScaledTextStyle: 60 for large overlay and button text, 40 for medium labels and fields. The same values appear in the tutorial drop-zone overlays, the tutorial highlight and objective text, and many map editor labels and buttons. Nothing ties them together, so changing a size or keeping screens consistent means hunting down every literal. I want these sizes defined in one shared place, so the look stays exactly as it is today but can be adjusted consistently from there.

In this Tutorial partial, the drag-to-drop branch draws four overlay regions around inventoryRect: left, top, bottom and right. Each region gets a DrawQuad with OverlayColor and a "UI.Generic.Drop" label through DrawTextWithOutline, styled with GetScaledTextStyle("LabelBrightCenter", 60, TextAnchor.MiddleCenter, false, false). The literal 60 is the large-text size, and the same number shows up in the tutorial highlight and objective text and in the map editor's "+" buttons. The map editor uses 40 for medium labels, text areas and the wave grid. None of these are tied together, so they can drift apart.

My plan is to add named size constants on the shared base, probably AbstractGUIScreen, since both Tutorial and MapEditorGUI derive from it. I'll use kLargeFont for 60 and kMediumFont for 40, and replace the literals with them. The constants have to keep exactly the current values so nothing on screen changes. I considered adding new GetScaledTextStyle overloads or preset style names instead, but that would change every signature and wouldn't fit call sites that also pass an anchor and the two booleans. A named constant is the smallest change that keeps every call site's shape.

I have to be careful to replace only font-size arguments. The ScaledSize(60) heights and widths on the map editor buttons, and ScaledSize(300)/ScaledSize(100) in the drop rects, are layout numbers and must stay literal. Some text was sized 40 even on buttons, like the "X" remove button, so it becomes kMediumFont, not large. The rest of this codebase still needs a check for remaining 60/40 size literals. A test or visual check should confirm that the styles returned for the drop overlays and highlight text have the same font size as before, and that the constant values stay equal to 60 and 40.